Building the child node list for a folder fails when the folder's XML, or the body of a referenced template, contains text, whitespace or comment children. The iteration throws InvalidCastException. Also, checking whether a job key already exists in the history crashes when no history table is available. Both should degrade gracefully: skip non-element children, and report no match when history is missing.

The child-node property iterates `_xmlElement.ChildNodes` with a typed foreach over XmlElement. The existing comment already notes that a text or comment child throws InvalidCastException. The same pattern repeats inside, where the template's "/ectdxpress-template/body" node's children are turned into TemplateNode instances. Filtering with `OfType<XmlElement>()` on both loops drops non-element nodes and keeps element order and behavior as before. I'd rather do that than check `NodeType` by hand inside each loop. LINQ's OfType works on the non-generic XmlNodeList, so a `using System.Linq` may be needed if the file lacks it; that still needs a look. I'll update the comment to describe the new behavior.

In the job-key lookup, `AllHistory.Select(filter)` dereferences AllHistory directly. If that property can return null, for example before history is loaded, the lookup throws. I'll cache it in a local, return false when it's null, and keep the param5 filter unchanged. Tests should cover a folder element with whitespace and comment children, a template body with comments, and the lookup with null history.